In the test scene that the scene builder makes, a road's power pole marker sits at a fixed offset on the road's root object, along world +x. That is only correct when the road happens to run one particular way. The pole should stand beside the road whichever direction the road runs, so that scenery and POI placement tests line up with real roads.

Right now sceneBuilder creates "PowerPolePos" as a child of the road's root g.transform at (w + 3, 0, 0). The bones sit under an "nr" node that is rotated 90° about x, so each bone's local y points along the road and its z direction relates to up. The pole offset, though, ignores nr and the bones entirely. It lives in the root's frame, so any road whose direction is set through the bones ends up with its pole somewhere unrelated to the road, sometimes even on top of it. The fix I want is to parent the marker to r.bones[0] and keep the same (w + 3, 0, 0) offset, so the offset becomes sideways in the bone's frame.

That is better than computing a world position once, because the marker then follows the bone however the road is laid out. The bone's axes differ from the world's, so I also give the marker a local rotation of Euler(-90, 0, 0) to cancel nr's 90° and keep the pole upright. It is created after the bone loop, since bones[0] has to exist first. Anything that reads powerPolePos as world-space should still work, but it is probably worth a look. A test should place roads in different directions and check that the pole ends up at about w + 3 laterally from the road polyline and stands upright.